The tests drive the app inside the test process, through a host console started in-process, so the app's singletons and its server replacement outlive a single "phone". That means we cannot test what really matters on a device: that a login made in one run is stored in preferences, accounts, the database and files, and that the next start on the same device folder connects straight to that account. The tests should run the program the way README's start command does, as a fresh process each time. They should also be able to restart it on the same device folder and check the screens it shows.

Today `Phone` is a disposable object. Its constructor makes a temp device folder, calls `ServerReplacement.Reset()` and `HostConsole.Start` with the Droid resource assembly. `Do` passes each command to `HostConsole.Execute` and returns `HostConsole.Screen()`, and `Dispose` calls `ActivityManagerStandIn.Shutdown()`. Everything lives in the xunit process, so static state carries over from one phone to the next. Even handing the constructor an existing device folder would not reproduce a real restart, because whatever the app keeps in memory survives and a persistence bug would hide behind it. Resetting more singletons by hand would always trail whatever new static the app adds. A separate process is the only honest model of "the app process starts afresh".

So I am making `Phone` static and splitting it into two steps. The first creates a fresh device folder. The second launches `dotnet host.dll --device <folder>` from the test's base directory, writes the commands to stdin, sends `quit`, closes stdin and waits. Reusing the folder across two runs gives the restart scenario. Login takes many host commands, so I let one argument carry several commands separated by '|' and keep the login sequence as one shared string. The screens come back by splitting stdout on a newline followed by "== " and putting the "== " prefix back on every piece after the first. That gives the first screen, then one screen per command. This relies on the host printing each screen under a header that starts "== " at the beginning of a line, which the assertions on `== AccountsActivity` and `== DashboardActivity` also assume.

I need to watch a few edge cases. I start reading stdout and stderr asynchronously before writing any input, so a full pipe cannot deadlock either side. A hung program must fail the test, not stall the suite, so I assert on `WaitForExit(120000)`. When a run fails, the only evidence is its output, so I write stdout plus stderr to a file in the device folder.

The host needs a change too. After its command loop it returns 0, but the app's background threads (the database thread and the task poller) would probably keep the process alive. I will call `Environment.Exit(0)` there. Also, `host.dll` has to end up in the test output directory, and the project references still need a look to make sure it does.

The tests should check two things. An empty device opens the accounts screen, showing `no_accounts_text`. A password login followed by back and wait lands on the dashboard with "Contracts search". The second run on the same folder must start on `DashboardActivity`, show the connection status as "Connected" and list "Contracts search" again after a wait.